The relation check that flags a unit as "multistatus" has misleading comments. Several labels over the relation arrays under `joUnit["x"]` name the wrong relationship. Two blocks are both marked 义兄弟姐妹. 子女 sits on the wrong key, and 师徒, 求道者 and 传功 do not say which side of the master–apprentice link each key holds. The loop variables (UnitAID, UnitCID, UnitXID, UnitONEID) are also reused inconsistently and suggest meanings they don't have. Anyone editing save-relation logic can misread which key is which. Please make the labels accurately describe each key and make the loops read uniformly, with no change in behaviour.

The method walks the relation data under `joUnit["x"]` and asks `Program.RelationBinA` about each related unit ID. If any call returns "multistatus", it sets `berr` to true and returns it. Most keys ("w", "e", "r", "t", "y", "u", "o", "p", "a") are arrays, and each is guarded by `HasValues` before its foreach. The spouse key "i" is read as a single string and checked directly. That logic is fine and I am not touching it.

The problem is the comments. They are the only thing telling a reader what each one-letter key means, and several are wrong or vague. "t" and "u" both say 义兄弟姐妹. "w" is labelled 义理亲子 while "e" is labelled 子女. "y" is called 道侣 even though "o" is where the companion list lives. The master–apprentice keys carry 师徒, 求道者 and 传功, none of which says which direction the relation goes. With these labels, someone extending the check or debugging an edited save will look at the wrong key.

The intended mapping is: "w" 子女, "e" 私生子女, "r" 兄弟姐妹, "t" 义父母, "y" 义子女, "u" 义兄弟姐妹, "i" 夫妻, "o" 道侣, "p" 师父, "a" 徒弟. This gives one distinct label per key and splits the master side from the apprentice side. Before settling on it, I still need to check it against any other place in the project that reads or writes these keys. The point is for the labels to agree with how the rest of the tool uses them, not only to look tidy.

The loop variable names are a smaller version of the same problem. UnitAID, UnitCID, UnitXID and UnitONEID are reused across unrelated relations: UnitXID covers both siblings and adoptive parents, and UnitONEID covers five different keys. Each loop only needs the ID string to pass to `RelationBinA`. A plain `id` in every loop says exactly that and stops the names from implying something the comment contradicts. Each declaration is scoped to its own foreach, so using the same name everywhere causes no conflict.

The code's shape invites a bigger refactor. The nine array blocks could become a single loop over a list of key letters, or a helper that takes a key. I am holding back on that here. The goal is readability of what each key means, and the per-key blocks with a comment above each are the natural place to document that. Folding them into a list would move the labels somewhere else and mix a behaviour-neutral cleanup with a structural change. The earlier checks, including the one using `P1(joUnit)`, and the scalar "i" check stay as they are.

Behaviour must stay identical. The same keys are visited in the same order, with the same `HasValues` guards, the same calls to `RelationBinA`, and the same `berr` result. A test should feed units where exactly one relation key holds an ID that `RelationBinA` reports as "multistatus", once for each key including "i". It should assert that `berr` comes back true in each case and false when no relation triggers. That way a later restructuring can't silently drop a key.